The repetition block produces wrong C code in two situations. When the repeated sensor condition combines two pins, for example "cds(1, …) == TRUE || cds(3, …) == TRUE", wrapping it in the counter adds a closing parenthesis after every comparison, so the generated code no longer balances. And when an existing repetition block is edited, a new count or delay is stored but the code keeps the old numbers, so the program does not match the block. Adding a repetition block and editing it again should give balanced code that always reflects the current count and delay.

Today the OK handler treats creation and edit differently. In creation mode it prefixes every "if(" with "counter(Count, Recount, " and then turns every ") ==" into ")) == ". The comment there even says both patterns must appear equally often. A sensor condition has one "if(" but one ") ==" per used pin, so a two-pin OR condition gets one opening parenthesis and two closing ones. In edit mode the handler only updates Count, Recount and CombinationOperator and leaves Code untouched, which is why the wrapped code keeps the old numbers.

For the balance problem, I will close only the first ") ==". A Regex Replace with a count of 1 does this directly, since string.Replace has no count. The counter then wraps the first sensor call, and "if(x) == 1" still becomes "if(counter(5, 200, x)) ==  1". For editing, I want the handler to wrap Code the same way in both modes, so Code has to come in unwrapped. The edit constructor will therefore undo the two replacements on currentTask.Code. It maps "if(counter(" plus RepetitionNumber and TimeToRepeat plus ", " back to "if(", and ")) == " back to ") ==". Because the wrapping adds a space after "==", this reverse step restores the original spacing exactly. I prefer this to storing the unwrapped condition separately, because it needs no new field on the task.

Then the edit branch can assign Count and Recount and wrap Code with them. If the user reopens the sensor dialog during the edit, that dialog supplies a fresh, unwrapped Code, so the same wrapping still applies. The comment at the point where creationMode becomes false has to say that the edit path now wraps Code again instead of keeping it.

There is one edge case. The unwrap step replaces every ")) == " in the stored code, so a sensor condition that contained that text on its own would be changed. The current sensor codes compare single calls, so this probably does not arise, but it is worth a look. It also relies on the stored RepetitionNumber and TimeToRepeat matching the numbers inside Code, which should hold if the task is built from Count and Recount. A test should add a repetition over a two-pin condition and check that the parentheses balance. It should then open the result in the edit constructor, press OK unchanged and expect identical Text and Code. Finally it should edit with a different count or delay and check that the new numbers appear in the code.